The host service no longer matches the shared model it depends on. The enums now use an "empty" placeholder where they used a "default" one. The region that gets a non-English language is a different region, and that language is now French. The subscription status meaning "current" has a new name. The common helpers now live in a class, not a namespace. The service should build against that model again and keep its behaviour. There is also a bug: one data core with an invalid order stops every later core in the same pass from being handled.

Today this file compares against `Language.Default`, `Service.Default` and `PriceRegion.Default` as the "nothing set" markers. It treats `PriceRegion.Elvivia` as the one region whose cores use `Language.Deutsch`, and it matches service orders on `WinSub.Status.Trans_Current`. It also imports `obdaLor.Model.Common.Helpers` as a namespace. The shared model has moved on. The placeholders are now `Empty`. The special region is `Fpq` and its language is `French`. The live-order status is `Active`. `Helpers` is now a type in `obdaLor.Model.Common`, and the new tests assign `Helpers.RalbevikWebAddress` on it directly. So this file has to follow those names or it stops compiling.

Most of the work is a rename, but the region-to-language rule appears in several places, and I want every copy to agree. The rule shows up when fixing up sources whose language is unset, when building cores from the service and region lists, and in the method that makes a new core. That last method computes `eLanguage` and then computes the same choice again inline for the `DataCore` constructor. In every place the result should be the same: `Fpq` gives French and anything else gives English. I am keeping these inline checks rather than pulling the rule into one helper, so that this stays a rename and does not turn into a refactor. A missed spot would quietly give a core the wrong language, so I need to catch every copy. The parse loops still drop `Service.Empty` and `PriceRegion.Empty` entries. The subscription-contract checks still throw their existing "property is empty" messages when a core's service or price region is the placeholder.

To reach the helpers I switch to `using static obdaLor.Model.Common.Helpers`, so existing unqualified calls to its members keep resolving. I also add an alias that points `SqlCeData` at `obdaLor.Model.DataAccess.SqlCeData`. Probably the new static import, or something else now in scope, makes that name ambiguous. I still need to check which symbol it would collide with.

The real behaviour fix is in the loop over `_dataCores` that reads each core's `OrderNum`. When a core has `IsOrderValid` false, the loop runs `return`. That leaves the whole method, so every core after the first invalid one is skipped. The intent is plainly to skip just that core, so it becomes `continue`. The order-validity logic earlier in the file stays as it is. It still marks a core invalid when the start date is in the future or the order status is not the live one, and it only changes through the status rename.

For edge cases, an invalid core can now sit first, in the middle or last, and the later valid cores must still be processed. If every core is invalid, the loop should simply end having done nothing. The `FindChildOrder` and free-order searches must still match only live-status orders with the same service, region and machine ID. With the rename they now compare against `Active`.

A test should build two data cores, where the first has an invalid order and the second a valid one. It should then confirm that the second core is still handled after the pass. Another test should create a core from an empty-language source or from a region list, and check that `Fpq` yields French and another region such as `Ont` yields English. The checklist tests already use these enum names against the local web server. They should keep passing once this file compiles again.